The red-gift code is hard to read because its meaning lives in comments rather than in the code. The normal packet type is a bare 1, the WeChat provider id is a bare "7", and a successful social connect is a bare 0. These literals are repeated across the manager, the WeChat view and the message sender. Some names are misleading: a method called RefreshBalance actually refreshes game options, the "keep-alive" timer fields drive the sign-in check, and there are misspellings such as _ctxDispather. Please make the names say what things do. Runtime behaviour must stay exactly the same.

Right now OnTick compares Time.time against checkKeepAliveLastTime and checkKeepAliveTime, which is 5. That branch requests a sign-in whenever there is no access token, while the real keep-alive runs on its own 60 s pair. RefreshBalance only refreshes game options, every 120 s and only once signInInfo is set, and its doc comment has to open with "Despite its name". Packet type 1 appears in several places in this file: the accept callback, DoGiveUp, the periodic quest-state check, and OpenRedGift's default argument. The WeChat connection is looked up by the literal "7", and OnSocialConnectResult tests resultCode == 0.

The underlying problem is that each literal's meaning sits only in a nearby comment. The same values also recur in other files. The WeChat view dispatches "7" on its connect button, and the message sender branches on types 1 and 2. If one copy drifts, the lookup in OnSocialConnections silently stops finding the connection. So I want one named definition per value, referenced everywhere, and names that make the explanatory comments unnecessary.

I'll put the values in a shared place, reached as RedGift.PacketNormal, RedGift.PacketOnline, RedGift.SocialProviderWechat and RedGift.ConnectSocialSuccess. I'm choosing compile-time constants over an enum for two reasons. First, OpenRedGift(int type = ...) needs a constant default value. Second, the packet type is an int all the way through CsRedGiftQuestState and the dictionary keys, so an enum would force signature and cast churn that this cleanup shouldn't carry. The provider id is a string key into userSocialConnections, so a string constant fits it directly.

For names, checkKeepAlive* becomes checkSignInInterval and checkSignInLastTime, and RefreshBalance becomes CheckRefreshGpvGameOptions; that rename lets its doc comment just state what it does. I'll also inline the throwaway locals in DoExchangeGem, OnSignInSuccess, OnQuestBag, OnExchangeHistory, GetValue and OnSocialConnections, and rename dist to result. Inlining doesn't change anything observable: the casts still happen at the same point and fail the same way.

The main risk is the constant values. They must be exactly 1, 2, "7" and 0, and I still need to check where they're defined. Other behaviour I'm leaving untouched:
- The timer starting values stay at -3, -60 and so on, so the sign-in check still first becomes due once Time.time reaches 2.
- A null or connection-less response still keeps the previous map.

Other files need matching edits:
- The WeChat view's connect dispatch should use the shared provider constant.
- The message sender's type branches should use the packet constants, and its give parameter should become giveUpFlag. I need to check callers for named arguments.
- In the mediator, the misnamed handlers become HideNativeAd, OnViewExInputShow and OnViewExInputClose.
- The _ctxDispather typo is fixed in both places.

RefreshBalance is private and only OnTick calls it, but I should search the project for any reflective or string references to the old names anyway.

Tests should pin the behaviour rather than the names:
- The constants hold 1, 2, "7" and 0.
- OnSocialConnections dispatches SocialUserConnectionInfo only when a connection with providerId "7" exists.
- OnSocialConnectResult asks for connections again only on a zero result code.
- OpenRedGift with no argument acts on type 1.
- The game-options refresh does nothing before sign-in.
- The sign-in check fires on the first OnTick at which Time.time has reached 2.